The Ref methods in GeneratedTransform call record readers such as FnRefReadChildItemsTest3593, and constant methods in the 3534–3590 range, that the class does not provide. Until they exist the transform probably cannot be built or run. Each reader should yield the EkstraFelter record it receives, exactly once, because no input holds the TestClass path. Each constant should yield nothing, because its value appears nowhere in the code and should not be invented. This matches how the GKNKvote constants are being treated: they stop producing made-up defaults and yield no value.

Today each Ref method in GeneratedTransform loops over a call such as FnRefReadChildItemsTest3593(paramEkstraFelter3508, "Memory/Arguments/TestClass[9]", 3592) and yields every node it gets back. That reader, its siblings in the 3537–3593 range, and the constant methods numbered 3534 to 3590 are not defined in this class. Another partial file might define them, which I still need to confirm. If none does, the class probably does not compile, and nothing downstream of these Ref methods can run.

The readers have nothing real to navigate. No input holds the TestClass path, and the id each one receives is the caller's own, not a node id of its own. The only data a reader holds is the EkstraFelter record passed in, so the behaviour that follows from that is to yield that record once. The constants have no value written anywhere in the code, so the honest result is an empty sequence. Inventing a literal would put data into the output that nothing supports.

I considered two other routes that the surrounding code suggests. One is to have the readers actually resolve the path string against some input. Nothing holds that path, so this would only hide an empty result behind extra machinery. The other is to give the constants a placeholder, the way the GKNKvote constants used ConstantTrue3() or a "0" text node. Those placeholders are exactly what is being taken out in the GKNKvote file, where FnConstant1534 and FnConstant1542 now return enumerables that yield nothing. Doing the same here keeps the two files consistent. I keep every new method protected virtual so a subclass can supply a real reader or a real constant later without touching this class.

Some edge cases need thought. If a caller passes a null record, the reader yields that null once and the Ref loop passes it on. That is the same as passing through whatever the caller had, so I add no check. The path and id parameters go unused, but I keep them so the existing call sites still match. An empty constant means any field whose readers find nothing ends up with no fallback value. I need to check how WriteField treats an empty last argument, because probably the field is then omitted or written empty rather than given a default.

Alongside this, the GKNKvote file gains the ww enumerator for FnConstant1534. The wz enumerator behind FnConstant1542 stops yielding its "0" node. The field list gains WriteField entries for KorrigeretFosfortal and AndelHarmoniArealSkaerpetPKravPct, using readers 1528/1531 and 1536/1539 and those two constants. In this class I must make sure every id a Ref method calls has a matching reader. That means fifteen readers, from 3537 through 3593. I also need to check that the eight constants, 3534 through 3590 in steps of eight, are the ones actually referenced.

A test should pin down four things. First, each Ref method given a record yields exactly that record, once. Second, each of these constants yields an empty sequence. Third, FnConstant1534 and FnConstant1542 now yield no node instead of a true value or "0". Fourth, for the two new GKNKvote fields, a record missing both readers' values gets no invented fallback written for that field.